Saving or loading a user profile fails silently when the database has a problem. The status dialog closes and nothing tells the user what went wrong. A save also continues as if it succeeded. Confirming "Yes" to the save prompt on a profile that has no database ID throws outside any error handling. Database errors during save and load should reach the user as an error message that includes the underlying reason. After a failed load the popup should not be left open showing stale or empty settings. Confirming a save on a profile without an ID must not crash.

The save-confirmation worker's RunWorkerCompleted handler calls Save(Profile.DatabaseID.Value) whenever the user answered Yes. The existing comment already warns that .Value throws when there is no ID, and that this throw happens outside the command's try block. The simplest fix is to require DatabaseID.HasValue in the same condition, so the call is skipped rather than crashing. The public save reports its accumulated errors by throwing after it has published its events. When it runs on a BackgroundWorker, that exception lands in args.Error of the completed handler. The private Save never looks at it, and the load path doesn't check args.Error either. It goes straight on to push _items into each SettingsGroup.

I want the error surfaced in the completed handlers rather than in a try/catch inside DoWork. The worker already marshals the exception into args.Error. The completed handler runs where publishing to the event aggregator is natural, and it's where the status dialog is already cancelled. In both handlers I keep the StatusDialogCanceled publish first. Then, if args.Error is set, I publish a DisplayMessageEvent with the title "Error" and the text "Database error" plus the exception message, and return early. For save, returning skips the reload and minimise, so the popup stays open and the user can retry. For load, I minimise the popup before returning, because there is nothing valid to show. Returning also keeps SetValues from running on partial data.

I'll also update the comment near the thrown exception, which currently says the private Save doesn't show the error. Tests should check three things. A faulting save shows one error message and doesn't minimise or reload. A faulting load shows the message, minimises the popup, and calls no SetValues. Answering Yes with a null DatabaseID doesn't throw.